On the calendar screen, picking a date through its date dialog does not work dependably, because the dialog is not ready when the screen opens. It should open on the screen's current date, and choosing a day should move the calendar there. The calendar screen also needs test coverage.

In OnCreate the activity sets the orientation, sleeps briefly, and inflates the Calendar layout. It then finds operationLayout, btnToday and the other views. The datePicker field is probably used by a button or menu handler, but nothing in OnCreate builds it, so the first use likely meets a null dialog. I will create the DatePickerDialog right after SetContentView, with HandleDateSet as its callback. It takes the year, month and day from the date field. DatePickerDialog counts months from zero, so the month has to be date.Month - 1, or it opens a month late and fails in December. I still need to check that date is set before this point. Building the dialog lazily at first use would also work. Building it once up front keeps one instance for HandleDateSet and avoids checks at every call site.

While here, I will drop the two usings the file no longer needs, Core.Model.Repository and Core.Data. The new calendar tests cover several things. Today is selected, and days with scheduled tasks for company C1 are highlighted. A task for another company is not highlighted. New opens TaskView for the chosen day. Detail lists that day's tasks in start-time order. They should also pin that the date dialog can be used without crashing.